After a hero grows (for example, evolves), its result window stays open. The close button never appears, so the player can't dismiss the window by tapping it. The close button should appear once the result's effect finishes, and tapping it should close the window the same way the back key does.

The start code for the hero jobs wires up the hero menu's GetActionResultView. It sets the window's heroStone and Obj_HeroStone children, and that is all. The close button is shown only when the window's effect sends EndEffect. Nothing in this setup sends it, and nothing routes the button's click anywhere. So the window stays open until the back key closes it. The shop file is getting a ResultEffect component for this purpose. It waits a fixed time after the window is enabled, then sends EndEffect. I'll reuse that component here instead of writing a second timer. I'll also point Btn_Close at the result's own "Close" through ButtonMessage, which is probably what its back key calls.

The shop's version guards against adding the component twice, because its panel comes from a template kept across towns. The hero menu's result view probably gets set up fresh each time, but that still needs a look. A test should evolve a hero, then wait until the window is active and its close button shows. It should then send OnClick to the button's path and check that the window is no longer active. The header comment needs to mention the close button.